The template form carries leftovers that make it harder to read than it should be. A field, loadedProperties, is created in the constructor and then never used, so readers go looking for where it matters and find nothing. Two locals have names that mislead: passForm is really the property-selection dialog, and doubleCheckRows is really the rows loaded for the chosen template. The form should read plainly, with no unused state and with names that say what each thing holds. Its behaviour must not change, since this is a readability cleanup and is being done alongside similar cleanups in other forms.

Right now the form declares a readonly list, loadedProperties, and fills it with an empty list in the constructor next to finalProperties. As far as I can tell nothing reads it or adds to it. The rows the grid actually shows live in finalProperties, which sits behind datatableBindingSource. Before I delete the field I still need to search the whole form, including the designer partial, to make sure nothing touches it. If nothing does, the field and its initialisation can both go, because nothing depends on that list existing.

The other two problems are only names. In AddPropertiesDialog, the local passForm holds a FormPropertySelect that is shown modally and then disposed, and the name says nothing about what it is. propertySelectForm does. In the template-selection handler, doubleCheckRows holds the rows returned by GetTemplateOnTemplateID for the chosen TemplateID. The code then sets their RequestedPropertyID to -1 and pushes them through the binding source. templateRows describes that list better. I am keeping the "get rid of IDs" comment, because it explains the -1 reset and that step stays. The other forms are being tidied the same way: one renames myAccess to databaseAccess, so this form's databaseAccess name now matches.

I considered deeper changes, such as wrapping the dialog in a using block instead of calling Dispose explicitly, or loading the template rows straight into finalProperties. I am leaving both alone. The comment on finalProperties says it must be refilled in place through the binding source so the grid stays in step, and mixing a behaviour change into a rename makes the work harder to review. The ShowDialog and Dispose order stays the same as well.

No caller outside the form should need to change, since these are private members and locals. A test should check that selecting a template still fills the grid with the template's rows, in order and with RequestedPropertyID set to -1. It should also check that the properties-dialog flow still inserts the chosen properties at the requested index, and that a build with the field removed compiles cleanly.